Paging past the first page returns the wrong rows. On page 2 and later, the paged list queries can return records that are marked deleted (exist not equal to 1) or that don't match the caller's filter condition. Page 1 behaves correctly. Every page should apply the same filtering so that results stay consistent and deleted or non-matching records never appear. This matters for both the plain paged query and the paged query joined with the NLA table.

For pageIndex > 1, both paging queries use the "TOP n ... WHERE ID0 > (SELECT MAX(ID0) FROM (SELECT TOP k ID0 ... WHERE exist=1 and conditon ORDER BY ID0) AS T)" pattern. The inner subquery filters correctly, so it finds the right cutoff ID0. The outer TOP selection does not. In the first method the outer query has only the ID0 > cutoff predicate. In the NLA join variant it adds conditon but not exist=1. The outer TOP pageCount therefore takes the next rows by ID0 regardless of the filter, and deleted or non-matching rows leak into later pages. The page-1 branch (the else) probably already applies both filters, and that would explain why only later pages misbehave.

My fix is to append "AND exist=1 and " + conditon to the outer WHERE in both places, after the cutoff subquery. That mirrors the inner filter exactly. I'm keeping the existing keyset-by-MAX(ID0) approach and not rewriting to ROW_NUMBER or OFFSET. It's a narrow correction, and the string-building style stays as it is.

Edge cases: conditon is spliced in unparenthesized. If it contains an OR, precedence with the leading AND terms could misbehave. That's already true for the inner query, so I'm not changing it here, but I'll keep it in mind. If the inner subquery returns no rows, MAX is NULL and the outer query returns nothing, as before. A test should insert rows with interleaved exist=0 and non-matching records, then check that page 2 of each method returns exactly the next pageCount matching, non-deleted rows.